When an existing project is saved again with a changed name, the new name has to persist. It must come back from the save and appear in the project overview. Edits that quietly revert or create duplicates would make project management unreliable. This needs a regression test.

Only a test is being added, so the save path itself stays as it is. The behaviour I want to pin down is that `IProjectService.SaveAsync` treats a `ProjectDraft` that carries an existing `Id` as an update. Its current implementation still needs a look to confirm that. The existing tests in this class cover deleting a project and cleaning up `project_items`, but I don't think anything covers renaming. The risks are an insert of a second row or the rename not sticking.

The test creates a draft with a null id, name "Dom", currency "PLN" and status "ACTIVE", then saves it. It re-saves with `draft with { Id = kept.Id, Name = "Dom letniskowy" }`, reusing the record's `with` expression so every other field stays the same. It asserts two things. The returned name is the new one. `GetOverviewAsync().Items` contains exactly one project and it carries that name. The exact-sequence check catches both a duplicate row and a stale name coming back from storage.